The Prideren export has two problems. First, when a user enters an export folder without a trailing separator, the file is not written inside that folder. It lands next to it, with the folder name stuck onto the front of the file name. Second, the line that should carry an account's collected mail addresses and Hydra keys comes out empty (for example "A1;;;"), and the collected values are never cleared between accounts. The export should produce the same file path whether or not the folder ends in a separator. Each account's collected values should be filled in and kept separate from other accounts.

The folder handling builds the output name by plain concatenation: lcFolder plus "PRIDEREN", the user id, the date and ".txt". The comment next to it already warns that a user-supplied path must end with a separator. A user-supplied tcFilepath is only trimmed, so "C:\exports" produces "C:\exportsPRIDEREN…". I could switch to Path.Combine at the join. But lcFolder is also checked with Directory.Exists and probably used elsewhere. So I'd rather add the missing separator right where lcFolder is taken from tcFilepath, using Path.EndsInDirectorySeparator. Every later use then sees the same form, and the warning comment can become a plain statement that the folder already ends with a separator.

The account lists have two faults in how lcCurrentHV and lcCurrentMIG are built. In the branch that continues an account, a value is only appended after a comma when the list is already non-empty. When the list is empty, nothing is assigned, so it stays empty. In the branch that starts a new account, the mail address is only appended when lcCurrentHV is already non-empty, so the first value of a fresh list never gets in. Neither list is reset when a new account starts, so whatever was collected would carry into the next account. That explains the "A1;;;" line in the current test expectations.

The fix follows the existing comma-join pattern rather than rewriting it. In the continuation branch, an empty list takes the value directly, with an else beside the comma append, for both mail address and Hydra key. In the new-account branch, I clear both lists first. Then I append the mail address whenever it is present, adding a comma only if the list already holds something. I'm leaving the untrimmed appends alone, as the comment notes, because trimming is a separate question. Blank mail addresses or Hydra keys still contribute nothing because of the IsNullOrWhiteSpace checks.

For the tests, the two expectations that contain "A1;;;" must now read "A1;m1@x;H1;". That covers the first test and the one run with tnIgnorefirm and tnActiveclient set. To prove the reset, I'll add a second master row for prideren2 under account A2 (mail "m3b@x", key "H3b", location S2). A2 then has two rows, like A1. The expected lines grow to include "A2;m3@x;H3;" twice plus "m3b@x;H3b;". The returned rows become A1, A1, A2, A2, and the success message reports 4 records instead of 3. If A1's values leaked into A2, that line would show them.

For the path, I'll run the export a second time with the test folder's trailing separator removed, via Folder.TrimEnd(Path.DirectorySeparatorChar). The test should assert that the resulting file name matches the one from the run that used the separator. The existing checks that no statistics row is written and that gcConn ends up null should stay as they are.